On MySql, a schema comparison reports a spurious extra index on any table with an auto increment column. This is the plain key that table creation adds for that column. Applying the comparison then tries to drop it, which would leave the column without the key MySql requires. Reading the schema back should not treat that key as a model index.

When the schema reader walks the index rows, it starts a new CIndexInfo on every change of INDEX_NAME and adds it to TableInfo.Indexes. On MySql, CSqlCreateTableCommand gives an auto increment column a plain key, because MySql wants one. That key comes back here like any other index. The model never declared it, so a comparison against the model sees it as surplus and schedules a drop. That drop would strip the column of its required key.

I'll skip the row group when the index is neither PRIMARY nor UNIQUE, and its name matches a column of TableInfo that is AutoIncrement. The lookup uses TableInfo[indexInfoName, false], which I take to return null when there is no such column. I check for null before reading AutoIncrement. Primary and unique keys stay untouched, since those can be real model indexes.

It is probably safer to drop this in the reader than to special-case the comparer, because every consumer of the read schema gets the clean view. Because indexInfoName is already updated before the skip, later rows of a multi-column key with the same name never enter the name-change block, so they do not reach the skip. I still need to check that.

A test should create a MySql table with an auto increment non-primary column and read it back. It should then find no index under that column's name, while a primary or unique key on it still appears.